Several test classes (estatísticas, cotação, pedido de compra, avaliação and the Cota Fácil tests) each keep their own private copy of the reflection helpers used to reach form fields, press buttons, call private handlers and send keys. The copies have drifted apart: some search base classes or public fields and some don't. One test even borrows another class's helpers. Tests should share one consistent way to drive the screens.

In this statistics test class, Campo walks the type hierarchy, but it only looks at non-public fields and uses DeclaredOnly. Chama and Tecla are private copies of code that the avaliação and cotação tests also carry. Elsewhere, CotacaoTests.Campo checks only the concrete type and only non-public fields. PedidoCompraTests searches public fields too, but it does not use DeclaredOnly. The Cota Fácil test reaches into CotacaoTests.Clica and CotacaoTests.Campo. So which field lookup a screen gets depends on the test class it happens to be in. I'll move Campo, Clica, Chama and Tecla into one public static class next to the other shared test infrastructure, and give each file a using static import. That keeps call sites like Campo<T>(f, "...") unchanged.

For the unified Campo I'll combine the strictest pieces: walk from the concrete type through BaseType, use DeclaredOnly so each level is queried once, accept both public and non-public fields, and throw MissingFieldException when the name isn't found rather than failing with a null reference. The Cota Fácil test will switch to the shared class name. Removing the local copies also removes name clashes. The existing tests should pass unchanged. The cases worth exercising are a field declared on a base form and a public designer field, which the older copies could miss.